In BuffCard, the TIME, DAMAGE and SPEED cases each raise their buff state by one through a verbose cast to int and back to eBuffState. The three lines should say the same thing more plainly, so the intent reads at a glance. Behaviour must not change.

Right now each branch of the switch on Type takes SceneSharedData.TimeBuff, DamageBuff or SpeedBuff, casts it to int, adds one, and casts the result back to eBuffState. C# lets the increment operator work directly on enum values, and that does the same thing: it steps the underlying value by one with no range check. So I can write TimeBuff++ and so on, with no change in behaviour. This assumes those members are settable fields or properties, which the existing assignments already require. The unbounded growth past the defined enum values stays exactly as it is, so I'm rewording the comment on the TIME case. It no longer refers to casting, but it still warns that nothing bounds the value.

The other cases and the default branch stay as they are. A test should check that a single buff moves each state from its starting value to the next one. It should also check that repeated buffs keep counting past the last defined member, matching the current arithmetic.